The step-numbering and step-duplication code in the deployment process model names its action loop variables `act`, which reads awkwardly next to the surrounding `action` naming. I want these spots tidied so the naming is consistent and easier to read, with behaviour unchanged.

In the method that builds a step number, the inner loop copies `step.Actions[j]` into a local `act` only to compare its `Id` with `action.Id`, then returns the formatted `{i + 1}.{j + 1}` string. That temporary adds nothing, because the element is used once, so I can compare `step.Actions[j].Id` directly. I can't simply rename it to `action`, since that name is already the parameter being searched for. In the step's duplicate logic, the foreach over `Actions` also uses `act`. There nothing else is called `action`, so renaming the loop variable to `action` reads naturally.

Both edits are purely cosmetic. The comparison, the indexes, the returned format and the order in which `Duplicate()` copies are added stay the same. Existing tests on step numbering and on duplicating a step should pass untouched. It is still worth checking that a duplicated step keeps its action count and order.